The board-selection tree and the text-export code are hard to read because local variables have names that say nothing: name2 holds a checkbox, name3 holds its caption, memoMBRoot holds the header panel even in the daily node and the check handlers, isCKd holds a checked state, and data2 holds encoded bytes. Anyone changing the tick-to-select or export behaviour first has to work out what each one is. I want these locals to have names that describe what they hold. Nothing the user sees, and nothing about what gets ticked or written to disk, should change.

Three areas of code use these locals. The code that builds the memo-board root and the daily node puts an image and a checkbox into a horizontal StackPanel. It uses the checkbox's caption from GetResourceString both as the checkbox Content and as the title passed into the MemoboardModel stored in the node's Tag. CheckBox_Checked and the ID-collection code in DelCheckedID read Children[1] of each header panel as a CheckBox and check or read it. The export methods encode a StringBuilder or a row's Content with UTF8Encoding and write the bytes to a FileStream. In each place the locals are named name2, name3, memoMBRoot, isCKd or data2, which hide what they hold.

This is a rename only. The caption becomes caption and the created checkbox becomes checkBox. The header panel becomes header wherever it is not the memo-board root itself. In the root builder I keep memoMBRoot, because there it really is the memo board root's header and the name already fits. The nullable state becomes isChecked and the encoded buffer becomes bytes. I am not pulling the repeated header-plus-checkbox lookup into a helper, even though the same Children[1] pattern appears three times. A helper would mean new code paths, and this task is only about readability.

In the loops over an item's child nodes I use childBox instead of checkBox. In DelCheckedID the outer block already names the item's own box checkBox. A child loop that declared the same name in an enclosing or overlapping scope could collide and fail to compile, and childBox also makes it plain whose box is being read. I use the same name in CheckBox_Checked's child loop for consistency. The exact scope nesting there probably allows either name, but I want the child loops to read the same way in both places.

Each renamed local has to be replaced at every use. The caption is passed into the MemoboardModel constructor for both the root and the daily node, so those calls must pick up caption. The daily header is assigned to daily.Header at the end, so that assignment must use header. Both Checked and Unchecked handlers are wired on the new checkBox, and Tag still holds the tree node so the handler can reach that node's children. The three export sites each declare their buffer inside their own method or loop body, so naming all three bytes causes no clash. The existing comments describe behaviour, not variable names, so they stay as they are.

Behaviour must come out identical. The same resource keys are read, 107 for the root and 108 for the daily node. The same special IDs and DateTime.Now values go into each model. The daily node keeps its top margin and the daily window position from GetDailyPosition. The checkbox stays at index 1 of the panel, after the image. The export still writes UTF-8 without a BOM, using the same Write, Flush and Close sequence.

Since this is a rename, the main check is that the project builds cleanly with no leftover reference to an old name. After that, a manual or UI-level test should confirm three things. Ticking the root box still ticks every child board. The IDs gathered for deletion are the same set as before for a given selection, including the root and daily special IDs. An exported file is byte-for-byte the same as one produced before the rename.